The price type lookup dataset in Zestawienia.DataSety, DSArtykulyTypCeny, holds only the numeric ATC_ID for each entry of ATC_ArtykulyTypCeny. Anything that needs to show a price type to the user gets a bare number, or has to fetch the name some other way. The same gap exists in the sibling lookups for weights, article kinds and reservation pricing methods. Each row of these typed tables should also carry its display name as a strongly typed string, so reports and pickers can show a readable label straight from the dataset.

Today ATC_ArtykulyTypCenyDataTable defines a single column, ATC_ID, typed as byte. InitClass creates it, adds it to Columns, puts a unique constraint ("Constraint1") on it as the primary key and sets AllowDBNull to false. InitVars re-binds the field from base.Columns["ATC_ID"]. The row class exposes only the ATC_ID property. So a consumer holding a row knows which price type it is but has nothing to show for it. The query behind this table probably already returns, or easily can return, the name column, but the typed schema has nowhere to put it.

The fix belongs in the typed schema. I could look names up separately in each consumer, or reach for the column through the untyped indexer with the string "ATC_Nazwa". But that scatters casts and magic strings, and it bypasses the point of having a typed dataset. Adding a second column, ATC_Nazwa of type string, keeps the generated pattern intact. That means a private columnATC_Nazwa field, a public ATC_NazwaColumn accessor, creation in InitClass, re-binding in InitVars, and a typed ATC_Nazwa property on the row. I am doing it by regenerating the dataset from its schema rather than hand-editing. The generator now also emits these classes without the Serializable, XmlRoot and XmlSchemaProvider attributes. It drops the internal constructor that copied settings from a plain DataTable and the protected SerializationInfo constructor as well. I am accepting that output as it comes.

Dropping those members has consequences I need to check. Any code in the dataset class that built the table through the internal DataTable constructor, such as schema reading or cloning paths, must not still reference it, or the build breaks. Probably the regenerated dataset class no longer does, but I will confirm. Elsewhere in the project, any use that relied on binary or XML serialization of DSArtykulyTypCeny also needs a look. That includes passing the dataset across a boundary or storing it somewhere that serializes it.

On nulls, the new column is created without AllowDBNull being set to false, unlike ATC_ID, so it accepts DBNull. The row getter casts to string and turns an InvalidCastException into a StrongTypingException saying the value for 'ATC_Nazwa' in 'ATC_ArtykulyTypCeny' is DBNull. Callers must not read it blindly on rows where the name may be missing. The generator usually pairs such columns with IsATC_NazwaNull and SetATC_NaazwaNull helpers; I should check they are present and use them in consumers. The uniqueness constraint stays on ATC_ID only, so duplicate names are allowed, which is right for display text.

The same change has to land in the sibling lookup datasets. DSWagi gets WAG_Nazwa, DSArtykulyRodzaje gets ARR_Nazwa and DSSposobyWycenyRezerwacji gets SWR_Nazwa, each with the matching column accessor and row property. They lose the same serialization attributes and constructors, and each needs the same review of callers. The adapters or fill code feeding these tables must select the name column under exactly the column name the schema uses, or the column will simply stay empty.

A test should fill ATC_ArtykulyTypCenyDataTable with one row that has a name and one whose name is DBNull. It should assert that ATC_Nazwa returns the stored string for the first and throws StrongTypingException for the second. It should also check that ATC_NazwaColumn is non-null after the table is built, and that it still points at the right column after a Merge or Copy, which exercises InitVars. Finally, it should confirm ATC_ID still rejects duplicates and nulls. Equivalent checks apply to the other three lookups.